Signing in with Facebook only works once per session. After the first sign-in, going back to the title menu and choosing Facebook again never reaches character setup, because the user data reply is not handled a second time. Reloading the menu also leaves earlier OnlineManager instances still hooked to the Facebook events. Every Facebook sign-in should reach character setup, and exactly one live OnlineManager should respond to Facebook events.

Right now OnUserDataLoaded removes itself from SPFacebook.OnUserDataRequestCompleteAction on its first reply. Its comment says it runs once for the subscription made in Awake. OnAuth calls LoadUserData on every successful login but never re-subscribes. So on a second login the data request probably goes out with no OnlineManager listening, and the flow stalls before character setup. The SPFacebook actions are static. Each load of Menu makes a new OnlineManager, and the old instance's OnInit, OnFocusChanged, OnAuth and OnUserDataLoaded handlers likely stay attached after it is destroyed. That stacks stale handlers.

I'll keep the one-shot behaviour of OnUserDataLoaded and pair it with each request. In OnAuth, just before LoadUserData, I remove the handler and then add it, so a repeated auth callback can't attach it twice. I could instead leave it subscribed for good, but then a reply nobody asked for would still run the handler. I also add OnDestroy to detach all four handlers, so a destroyed instance stops receiving events. Tests should check two things. A second Facebook login after backing out of the update panel must reach m_Character. After a menu reload, OnAuthCompleteAction must hold exactly one handler whose target is an OnlineManager.